Calling the ground check on a Creature always needs an explicit offset, even though nearly every caller wants to check straight under the creature. Finding the closest creature also forces callers to say whether dead creatures are skipped, when they almost always are. The wanted outcome is that the common cases can be called without spelling out these arguments, and that the file does not import a namespace it never uses.

Right now IsGrounded and GetGroundHit both require a Vector2 offsetPos, and only the distance already defaults to -1, which GetGroundHit reads as "use the default check distance". GetClosestCreature demands the exludeDeadCreatures flag on every call. The new code going in alongside, such as the island rules and the assassin segment, probably wants plain calls like IsGrounded() or GetClosestCreature(pos, go). Giving offsetPos a default of default(Vector2), which is zero and so means no offset, and giving exludeDeadCreatures a default of true, keeps every existing call working unchanged. I prefer that over adding overloads, which would double the methods for no gain.

Since offsetPos comes before distance, a caller wanting only a custom distance still has to name the parameter or pass an offset; that is acceptable. The UnityEngine.Serialization using looks unused in this file, so I drop it, though I should check that nothing here relies on FormerlySerializedAs. A test should pin down that IsGrounded() matches IsGrounded(Vector2.zero), and that GetClosestCreature without the flag skips dead creatures.